In FPSGamemaster's game start routine, the local that holds the number of waves from fpsLevel is named nChild. The name suggests a child-transform count and misleads readers of the spawn loop. The variable should be renamed to say it counts waves, with behaviour unchanged.

When play begins, the routine reads fpsLevel.waveCount into a local called nChild. It then loops from zero while the index is below that value and bGamePlaying is still true, fetching each wave with GetWaveByIndex and looking up its spawn position under respawnRoot. The name nChild probably dates from when the count came from a transform's children. Nothing near it is about children any more, and because spawnRoot.Find is used inside the same loop, a reader could think the loop walks spawn-point transforms instead of waves.

I'll rename the local to waveCount so it matches the property it copies. The only places it appears are its declaration and the loop condition, so those two change together. The strict less-than bound and the bGamePlaying check stay exactly as they are. This is a pure rename with no change in behaviour, so existing play-through tests should pass unchanged. Compiling the file is the main check, since it confirms no stray nChild reference remains.